The comments in the home screen tests point to outside tracking numbering. The file header says the tests cover "issue 5", and each test's comment starts with "Job 1" through "Job 6". One test has nothing but "Job 2." as its comment. Those labels mean nothing to someone who only has the code. They will also go stale or mislead once the issue tracker or its numbering changes. The comments should say what each test checks in plain words and carry no references to outside issues or job numbers.

The header comment of HomeTests says the file holds "the home screen's jobs (issue 5)". Each test group opens with a label such as "Job 1:", "Job 3:" or "Job 6:", followed by a short description. The descriptions cover the fade and intro, the ways to the gallery, the URL that reaches the phone, the grid with its locks and thumbnails, and the back key quitting. The test methods and attributes themselves are fine. The trouble is only that the comments lean on numbering defined somewhere else. Without that numbering, "Job 4" tells a reader nothing. The bare "Job 2." above SoundToggleFlipsVolumeBetweenHalfAndZero is worse, because it describes nothing at all.

I'll strip the issue and job references and keep the descriptive text, capitalising the first word so each comment reads as a sentence. The header becomes "The home screen, run through the start's builders and commands." For the sound toggle test I'll delete the comment entirely rather than write a new one. The method name already says it flips volume between half and zero, so a comment would only repeat it. I'm not renumbering or renaming the tests, because the names already carry the meaning the job numbers were standing in for.

The same kind of reference appears in the header of the file covering public calls that no scene starts, which mentions "issue 9". I'll clean that up in the same pass so the test suite is consistent. Nothing here touches test logic, attributes or InlineData values. The tests should build and pass exactly as before. The only check is that no "Job" or "issue" references remain in these comments.